Updating a custom SData resource has several faults. When a resource's columns span more than one base table, each table's UPDATE is committed on its own, so a failure partway through leaves the record half-updated. A table group with nothing to set still produces an UPDATE with an empty SET clause, which fails. Boolean key properties pass the raw input value to a short-typed parameter instead of the converted -1/0, and this happens in two places. TAN-dependent key values for string columns get wrapped in quotes twice. Updates should be all-or-nothing and produce correct values.

In UpdateSingleResource the code fills a rowset from the datasource, groups its columns by BaseTableName and, for each group, builds a script that sets CHANGE_TRACKING_CONTEXT and runs UPDATE with a set part and a where part. Inside the per-table try block it calls BeginTransaction, runs ExecuteNonQuery and then calls CommitTransaction. So every table gets its own transaction. If the second table's update throws, the catch rolls back only that table's transaction, and the first table's change stays committed. The caller gets an exception, but the record is left inconsistent.

My fix is to open the transaction once, right after rowsetAdapter.Fill and before the foreach over table groups. The per-table begin and commit go away, and a single CommitTransaction follows the loop, before the re-select built from sqlStringDevCloud. I track a local transactionOpen flag. The per-table catch already calls RollbackTransaction, so it should clear the flag. The outer catch of the method then rolls back only when the flag is still set. That outer rollback matters because exceptions can come from other places inside the loop, such as the switch on tableGroup.Key or parameter building, and those paths never reach the inner catch. Without the flag the transaction would stay open on the shared GenericConnection. Exceptions from the later re-select happen after the commit, so the flag stops a rollback call on an already committed transaction. I considered a using-style transaction scope, but GenericConnection exposes only Begin, Commit and Rollback calls on the device connection, so an explicit flag fits the existing pattern better.

Next, a table group can end up with an empty setPart, for example when none of its columns were supplied or all of them are skipped. The script would then read "UPDATE x set  where ...", which is invalid SQL and would now roll back the whole update. When setPart.Length is zero I skip the group before appending anything to sqlScript. I still need to check whether sqlScript is cleared per iteration so that an earlier group's text cannot leak into a later one. Skipping before the append at least avoids adding broken text.

The boolean key handling computes value as -1 or 0 from Convert.ToBoolean(key.Value), but then passes key.Value, a string like "true", into a parameter typed as short. The converted value is clearly what was meant. The same copy-paste mistake exists in a second method further down, and I fix both.

In the insert path, TAN-dependent columns currently produce a quoted string like '123' when the column type is string. That looks wrong if fieldValueObject later goes into a parameter or is quoted again downstream, which would give doubled quotes or a literal with quotes inside. The plain olTan.ToString() matches how the other branches probably feed values into parameters. I should confirm how fieldValueObject is consumed before relying on this.

Tests should cover a resource spanning two tables where the second UPDATE fails: neither table may change, and the connection must have no open transaction afterwards. They should cover a table group with no settable columns succeeding without error. They should check that a boolean key of "true" reaches the parameter as -1 and "false" as 0 in both code paths. They should also check that an inserted TAN value in a string column is stored without surrounding quotes.